The C++/CLI runtime support types (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) live in a namespace called just `b`. That name says nothing, and it makes Module1, NuevoGate's static constructor and the tests hard to read and search. Comments already call these types `<CrtImplementationDetails>::Progress` and `LanguageSupport::_Initialize`. The namespace should carry the CrtImplementationDetails name those comments use, and every place that refers to these types should follow. Behaviour must not change: the module's initialization, unload ordering and load-failure exceptions should work exactly as they do today.

Today Module1 holds four progress fields, vtablesProgress, nativeProgress, perProcessProgress and perAppDomainProgress, all typed `b.Progress`. It has a set of LanguageSupport entry points: ConstructLanguageSupport, DestructLanguageSupport, InitializeLanguageSupport, InitializeDefaultAppDomain, InitializeUninitializer and Cleanup. These take `b.LanguageSupport*`. The throw helpers build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. RegisterModuleUninitializer goes through `b.ModuleUninitializer._ModuleUninitializer`, and GetThisModuleHandle uses `typeof(b.ThisModule)`. Everything works; the only problem is the name. `b` tells a reader nothing. The comment on the Progress enum already labels it `<CrtImplementationDetails>::Progress`, so the namespace should match that label.

The fix is a rename of the namespace declaration to CrtImplementationDetails in each file that declares these types. I know of the ModuleLoadException file, the Progress file and the ModuleUninitializer file. LanguageSupport and ThisModule also need their declarations renamed, and I still have to find where those live. The Progress file has also been moved to a new location.

I considered a `using b = CrtImplementationDetails;` alias inside Module1 so that the call sites could stay as they are. I rejected it. It keeps the meaningless name alive and hides the real one from anyone who searches for it. The point is to make the real name visible.

So every qualified reference needs rewriting. In this file that covers the field declarations, the four Reset*Progress methods, which assign `default(...)`, the LanguageSupport method signatures, the three exception helpers, RegisterModuleUninitializer and GetThisModuleHandle. In the other partial part of Module1, InitializeLanguageSupportCore sets each progress field to `Progress.Started` and then `Progress.Finished`. Those need the same qualification, and so does its parameter. NuevoGate's static constructor declares a stack `LanguageSupport` local and passes its address to ConstructLanguageSupport, so it changes as well. The test file has a using-alias line, `using b = nuevo::b;`, which must become `using CrtImplementationDetails = nuevo::CrtImplementationDetails;`, and its reflection lookup of ModuleUninitializer must follow.

There are a few edge cases. The `(gcroot_String*) s` casts in SetErrorMessage, AllocErrorMessageHandle and FreeErrorMessageHandle depend on the layout of LanguageSupport. A namespace rename does not touch layout, so those casts stay the same. The fields marked FixedAddressValueType keep their attributes. The exception message strings, such as "A nested exception occurred after the primary exception…", keep their text. The test finds `SingletonDomainUnload` by its string name through reflection, and that still resolves because only the namespace of the type changes, not the method name. One thing I still need to check: anything that reaches these types by full type-name string, such as a serialized ModuleLoadException, marked Serializable, or other reflection lookups, would be affected by the new namespace. I also need to check that nothing else in the project already uses the identifier CrtImplementationDetails in a way that would collide.

For testing, the existing uninitializer test should keep proving the key behaviour. It registers two handlers through Module1.RegisterModuleUninitializer, invokes SingletonDomainUnload on `CrtImplementationDetails.ModuleUninitializer._ModuleUninitializer`, and expects the handlers to run in reverse order, "second" then "first". Compiling cleanly is itself most of the check, because any `b.` reference I miss will fail the build. It would also help to confirm that ThrowModuleLoadException still raises CrtImplementationDetails.ModuleLoadException, and that GetThisModuleHandle returns the handle of the module that contains ThisModule.